On the purchase order form, editing an item's price sets the line total to quantity × price and ignores the discount. Editing the quantity does apply the discount, so the same line shows a different total depending on which field changed last. The order amount ends up wrong. The price edit should produce the discounted total as well.

In the price box handler, the item's boxes come from priceTb.Tag as a list. The handler reads quantity from index 0 and price from the price box, then writes cost × qty to index 4. The comment notes that index 4 is the same box the quantity handler fills with a discounted value, so the two handlers disagree. That is the bug: the price path never reads the discount. CalcOrderAmountTb then sums whatever sits in the total boxes.

I'll read the discount percent from index 2 and compute cost × qty × ((100 − discount) / 100). I'm assuming index 2 holds the percent the quantity handler uses, and that it uses this same percentage form. I still need to check that handler so the two formulas match exactly. An empty or unparsable discount becomes 0 through TryParse, which gives the undiscounted total. I'll also correct the comment. A test should set quantity and discount, edit the price, and check that the total equals the one the quantity edit produces.